The networking tests cover starting a server, connecting clients and spawning players, but nothing checks that variables and game states actually travel between server and clients. A regression there could go unnoticed: marked values not reaching a joining client, unmarked values leaking, client changes and removals not being passed on, unmarked game states being synced, or a schematic stuck forever waiting for a server answer. I want tests that pin down this behaviour for every variable type and list type, and for game states. The tests should also cover an unknown key or type, and a dropped connection.

The networking settings already select which variable keys to sync, through `variableSelector` and `syncVariableKey`, and each `GameState` has a `networkSynchronize` flag. There are message types for every variable kind, and there are `SynchronizeVariablesNode` and `SynchronizeGameStatesNode`. None of this is exercised by the existing tests. I add tests only; no production code changes.

I need one project shape for all the tests. It includes a set of keys named "name", "alive", "lives", "speed", "spot" and "bag", and leaves "secret" out. It has two game states: "Day", initially active and marked for sync, and "Storm", which is not marked. Each test gets its own server port, 7801 to 7806, so leftover sockets between tests cannot collide. The host runs server and client in one process, so both share `Maki.Game.Variables`. To prove a value came over the wire, I first set every type, then blank it with `SetWithoutNotify` so no outgoing message is produced. I then step a frame and check that the original values are back. The unmarked "secret" must stay at 0 after the round trip, which shows it was not sent.

To see what actually goes out, I connect a plain `NetworkClient` standing in for another game. It registers handlers for every variable and list message, for removals, `VariableSynced`, `GameStateSync` and `GameStateChanged`. It decodes each one with the program's own message classes into a text line. The text uses invariant formatting so "2.5" does not depend on the machine's culture. This lets me assert the exact sequence of forwarded messages, including list index and insert flags, instead of only the end state.

Timing matters, so the tests follow the frame order. The server writes on the frame the client connects, and the client reads on the next frame. Blanking has to happen in between, and the assertions are placed around single `TestHost.Step(1)` calls. For removals, I remove "lives" and a list entry. I then put the values back locally without notify and step. If "lives" is gone and the int list is `{6}`, the server applied the removal it received. The other client must see exactly the `Remove` and `RemoveList` lines.

For game states, the listening client should receive only "States 0=True" on connect. Turning "Day" off must reach it as "State 0 False", while switching "Storm" on sends nothing. `SynchronizeGameStatesNode`, asked for both ids, should restore only the marked state and then let the schematic continue. `SynchronizeVariablesNode` gets a similar check: it lists every key and type, including the unmarked "secret", and the following log node must only fire once the answer has been read.

The edge cases need their own tests. A raw `GetVariableNetMsg` for the unknown key "nothing" should get back an Int 0 and a `Synced` with its callback id, without creating the key on the server. A request with an out-of-range type cast from 9 should still get its `Synced` reply, so a client never waits forever. Finally, when `NetworkServer.DisconnectAll` drops the connection before the server reads an "all" sync request, the waiting schematic has to go on. `Maki.Networking.Client` should end up null.